The garage handles prize matches and the records tab badly. When a prize match limits which car or class may race, the garage still starts the race with whatever car is selected, so players can ignore the match's rules. Back from a garage opened for a prize match does not return to that match; it follows the level routing instead. Back from a garage opened from the records tab's online view lands on a plain main menu, and the player has to find that view again. Limits should hold in prize matches, and Back should return players to where they came from.

Right now `StartGame` only checks limits when `SceneConstant.isAwardRank` is false. It calls `carView.CheckLimit()` and, on a violation, swaps to the limit car instead of loading the race. In a prize match that guard is skipped entirely. The prize match's own limit comes from `AwardRankManager.CurrentEntity.GetLimitTypeId()`, not from the level, so `CheckLimit` is the wrong source there anyway. I'll move the decision into one predicate. For a prize match whose limit type is at least `LimitInfoData.LMT_CAR`, I'll treat the car as limited whenever the current car's id differs from `CarInfoManager.AwardRankFitCarIndex`. Levels keep using `CheckLimit`. I'm comparing against the single fitting car rather than rebuilding car and class checks in the controller. That is simpler, and it reuses the same "change to limit car" path, so the player sees the same swap in both modes. Whether `AwardRankFitCarIndex` is always set for class limits still needs a look.

Back has the same blind spot. `carView.IsGarageEntry` and `entry == 0` both load the main scene, and a prize match never gets its own branch. I'll check `isAwardRank` right after the paint case and return through `SceneConstant.ShowCommonScene(3)`, which is probably the prize match screen. For the online view case, loading the main scene alone loses context. Setting `MainController.onlineLevel` to the selected level first, but not for a plain garage entry, should let the main menu reopen that view. The paint sub-view must still close first, ahead of all of this.

I'll also note why `Start` order matters: `CarView.Start` hands the controller to the paint swatches, so `PushView` has to run before it. Tests should pin down three things. A mismatched car in a limited prize match is swapped, not raced. A level class limit still swaps. Back returns to the prize match and to the online view respectively.